The older UI layers have no tests: the classic page navigation (pages opening other pages, the back button, and jumping to a page in another scene) and the two older popup handlers, the NGUI one and the VX one. Both popup handlers are misbehaving. The VX handler accepts an unknown popup prefab name instead of reporting it. A message popup's button caption is not filled in when the button starts hidden. Both handlers should work as intended, and tests should cover this navigation and popup behaviour so later changes to the UI do not break these screens unnoticed.

Two of the popup problems are in the code itself. In VXPopupHandler.Show the guard reads "not in the vertical dictionary and in the horizontal dictionary". So the "wrong popup prefab name" error fires only for a name that exists solely as a horizontal prefab. That is backwards. A name found in neither dictionary slips through and probably fails further down with a missing-key or null error instead of the clear log line. The guard should reject a name only when both lookups miss, so I negate the horizontal check as well. In popupBehaviour the button captions are found with GetComponentInChildren<Text>(), which skips inactive objects. Button1 is only activated after its caption is set, so if it starts hidden the lookup probably returns null. Passing includeInactive true makes it find the Text either way, and I do the same for Button2.

The test harness has to grow before any of this can be exercised. Both older handlers open their popups under the object tagged with Global.uiPopupPanelTag, so the main setup needs a PopupPanel under the UI root carrying that tag. The handlers read their prefabs from private serialized fields, m_VerticalPopupPrefabs and m_HorizontalPopupPrefabs. Rather than make those public, I set them by reflection with a small helper. I also add a helper that loads a prefab from Resources/Popups and attaches its script. The NGUI handler gets TextPopup and TextAndButtonsPopup. The VX handler gets MessagePopup, whose two buttons need a Text child each so the caption code has something to write to. I use the same prefab list for both orientations so the tests do not depend on screen shape.

For pages, the test pins the whole round trip. ScanQRCodeSuccessPage starts hidden and appears once its show flag is set and a short wait passes. Calling ShowPage toward OutdoorInfoPage hides the source and shows the target. OnBackButtonPressed reverses that. The non-public ShowPage overload that also takes a scene name, called with Global.FPSMainSceneName, must cross a scene load and land on OutdoorInfoPage. Afterwards GameUIManager.temporaryTargetPageName must be back to an empty string, so a stale target cannot leak into later navigation.

For the NGUI popups, the test checks that the label text is applied and that the second button is visible. It checks that the popup panel's depth follows the priority passed in, which is 2 here. Clicking the first button must run its callback. Hiding is worth care: the popup should still be present right after Hide and gone only once its fade finishes, so I assert both before and after a wait. A second, unrelated popup must stay up throughout.

For the VX handler, the test checks that an unknown prefab name produces the error log, which only passes with the corrected guard. It then queues two message popups of equal priority. Only the first is shown, with its title. Hiding it brings the second up with its title and its "OK" caption. That caption is exactly the inactive-button case the includeInactive change addresses.

I am leaving any broader reworking of the handlers' queueing alone. The aim is to fix the two faults and lock the present behaviour in with these tests.